The event log code uses numbered, meaningless local names. There are catch variables called exception1 and exception2, and a blob parameter called b. The same pattern shows up in other services, such as ex2, ex3, result1 and string1. These names make the serialization and deserialization paths harder to read and review. We want descriptive names throughout, with no change in behaviour.

In this file the Add paths serialize an exception, and separately a string-array data blob, inside try blocks. Each catch logs through Logger.Error and swallows the failure, so the entry is still added with null data. The catch variables are called exception1 and exception2, which says nothing about what failed. DeserializeDataBlob takes a parameter named b. It returns an empty array for null or empty input and otherwise deserializes through XmlSerializer into a temporary object before casting. I'll name both catch variables serializationException. Reusing one name is fine because each catch scope is separate, so there is no collision. I'll rename b to blob, which matches the local blob used on the writing side. I'll also drop the intermediate obj and return the cast directly. That keeps the same InvalidCastException behaviour inside the existing try/catch.

Other services carry the same numbered names. The seed component services use ex2. AddPatientWitScreeningInformationService uses ex2 and ex3 alongside ex, which is legal since catch scopes don't overlap. The MRN validator uses string1 and the configuration loader uses result1, so the cleanup should cover those too. None of this changes control flow, log messages or return values, so no new tests are needed beyond what already exists. At most, a round trip through Add and DeserializeDataBlob, plus the empty-input case, would confirm nothing shifted.